The tile-pinning and beach-lookup code in the client app has names that mislead readers. The variable holding the full isolated-storage path of the tile image, ending in a beach-specific .jpg file name, is named as though it held a folder. The lambda that searches active tiles uses a capitalised single-letter parameter. The selection handler copies the selected place's IDGuru into a temporary that is used once. These are cleanup requests only: the tile must be saved, deleted and re-pinned exactly as today, and the beach lookup must use the same identifier.

Right now the pinning code builds "/Shared/ShellContent/tile" plus result.ID plus ".jpg" and stores it in isoTileFolder. That value is a file path. It goes to myStore.OpenFile with FileMode.Create, and it goes into the "isostore:" URI for the StandardTileData background image. The directory check and CreateDirectory use a separate literal, "/Shared/ShellContent", so the name "folder" points at the wrong thing. Someone reading it could think OpenFile is opening a directory, or that the directory-creation call depends on this variable. I'll rename it to isoTilePath and update both uses. The directory literal stays as it is.

The ActiveTiles.FirstOrDefault predicate names its parameter X, which reads like a type name. Changing it to tile says what each element is and does not change the NavigationUri comparison against _navURL. In the selection handler, _id only holds sItem.IDGuru before GetBeachByIDAsync is called. Passing sItem.IDGuru directly keeps the comment about IDGuru versus ID next to the call. I'm keeping sItem itself, because it names the cast from Locals.SelectedItem and a one-liner would be harder to read. I'm also leaving the other underscore-prefixed locals, _client and _navURL, alone. Renaming them is unrelated churn and would widen the change for no benefit.

Nothing here changes behaviour. The path string, the FileMode, the delete-before-create handling for an already pinned URI, and the argument to GetBeachByIDAsync all stay identical. The one risk is a missed reference to isoTileFolder. The compiler would catch that, but I'll still check that no other use exists later in the method. No new test is needed. If a pinning test exists, it should still confirm that the tile's background URI is "isostore:/Shared/ShellContent/tile{ID}.jpg" and that pinning the same beach twice replaces the tile instead of throwing.